The random-read enumeration test builds its transaction by hand, wiring device, connection and callback, queueing it, then pumping until answered. This duplicates plumbing another test class already has. Tests should share one way to queue a request and wait, so setup cannot drift.

Today ARandomReadGivesAnEnumerationItsValue fills in Command, the read-random request and attribute lists, WatbusDevice, the first WatbusConnections entry and a ReadCallback. It hands the request to bench.TransactionManager.QueueRequest and asserts that StandIn.PumpUntil sees an answer within 5000. The private static Queue helper in the Held test class already queues a request to a device through its transaction manager and waits for the answer, setting Address from DeviceInfo.Zone along the way. I make that helper public and document it, rather than adding a second helper or a shared base class. Then this test only states what it reads: class 1 member 16 with kAttrValue.

I still need to check that Queue sets the device, connection and callback the same way as the hand-built request. Setting Address is new for this test, so I must confirm it suits bench.Rmz. I also need to see how Queue handles a missed answer. If it returns null instead of failing, the first assertion would throw a null reference rather than give a clear timeout. The test still has to pin down that the status member comes back as DataType.Enum with ByteValue 0x8A.